The test suite has two identical copies of a fake keyboard pad, one in the flow tests and one in the input tests. They differ only in the name their bindings are saved under. Keep one shared copy so the duplication goes away, while each test class still saves its bindings under its own name, separate from the real keyboard's.

FlowTests and InputTests each nest a private HeldKeys class implementing IPad. Each reports whatever keys the test puts in its held array and hands button naming and default bindings to a real KeyboardPad. The only difference is the hard-coded string from GetSaveIdentifier: "flow_tests_keyboard" in one, "input_tests_keyboard" in the other. That identifier matters, because ReboundKeyIsUsedAtOnceSavedAndReloaded builds the binding file path from it and deletes that file. If both classes shared one name, they could overwrite each other's saved bindings.

I'll move a single HeldKeys into the shared test helper file next to the Program field setter and add the JumpKing.Controller using there. The save identifier becomes a constructor argument, not a property, so a caller can't forget it and fall back to a shared default. Both call sites in InputTests and the field in FlowTests then pass their existing names. The tests should behave exactly as before: Space held maps through the binding to pad state, and a rebound key is saved to and reloaded from the per-identifier file.